A program whose only motion is the initial joint target, followed by non-motion commands such as a digital output, should simulate the robot standing still at that start pose. Sampling it should report the start joints and the "Start" command. Such minimal programs are common and must preview correctly.

The only change I am making is a new test in ProgramPipelineTests. I can't be sure how the baker and ProgramSimulation treat a program whose only motion is the initial JointMotionCommand, followed by a SetDigitalOutCommand. It is possible that no motion segment is produced, or that the duration is zero and sampling at 0.5 lands outside every segment. Before relying on this, I still need to read RobotProgramBaker and ProgramSimulation.Sample to confirm that such a program gives a segment holding StartJoints.

The test builds the program for TestRobots.Ur5e() in meters, bakes it with RobotProgramBaker.Build, and samples the simulation at 0.5, a time likely past the end of any zero-length motion. It pins down two things. First, sample.Joints equals StartJoints. Second, sample.Segment.CommandName is "Start", so the sample is tied to the named initial target and not to the digital-output command. That also covers the edge case of sampling past the program's end.